In ModelPropertyGrid, ModelIsAuthorized and PropertyIsAuthorized each carry their own copy of the same role check. It reads the [Authorize] attributes, tries each comma-separated role, and returns false when there is no authentication state. Two copies can drift apart, so a fix made to one could be missed in the other. Models and properties must keep being authorized by one shared rule, with no change in behaviour.

Today ModelIsAuthorized takes a Type and PropertyIsAuthorized takes a PropertyInfo, and the bodies are line-for-line the same. Each returns false when AuthService.AuthenticationState is null. Otherwise it collects the AuthorizeAttribute instances on the member, skips any with empty Roles, and requires every remaining attribute to have at least one trimmed comma-separated role the user is in. With no attributes at all it returns true. The only difference is where GetCustomAttributes is called from. Both Type and PropertyInfo derive from MemberInfo, and the extension methods accept MemberInfo, so one private MemberIsAuthorized(MemberInfo) can hold the logic.

I keep both existing methods as one-line wrappers. Callers and their names then stay untouched, and the grid code still reads as model versus property. One edge case needs a check. GetCustomAttributes on a MemberInfo has an inherit flag that defaults to true, and the runtime honours inherit for properties too. That was already the case when the old code called it on PropertyInfo, so behaviour should stay identical. I'll also tidy the comment wrap. A test should cover these cases for both a type and a property: null auth state, no attribute, an attribute without Roles, a match on one of several roles, and a miss on one of two attributes.